Across the admin web pages, values that are already strings or booleans, such as SelectedValue, Text, CommandArgument and Checked, are still passed through ToString() or Convert.ToBoolean(). That clutters the code and hides intent. Remove these redundant conversions without changing any behavior.

In this page, the Page_Load branch and drpSubSys_SelectedIndexChanged call drpSubSys.SelectedValue.ToString().Trim(), and the "mod" branch calls RoleName.Text.ToString().Trim(). SelectedValue and TextBox.Text are both strings, so ToString() on them just returns the same instance. Dropping it and keeping Trim() gives identical results. One edge case matters: if the value were ever null, ToString() would have thrown first, and now Trim() throws the same way. So even there nothing new can fail, and the later ssID != null check stays as redundant as before.

The same pattern turns up across many controls: Label.Text, SelectedItem.Text and CommandArgument wrapped in ToString(), and Checked wrapped in Convert.ToBoolean(). I'm removing those too, and I'll grep the rest of the project for leftovers. No behavior changes, so there is nothing new to test. A build plus a quick pass through the role-rights page, switching subsystems and editing a role, should confirm the rights still load as before.